The top-10 high score table records the wrong number when a run ends. It stores the overall high score value instead of the score from the run that just finished. Each finished run should enter the table with its own score, so the list shows real, distinct results.

Right now SetTop10HighScore compares top10HighScore[9], the lowest slot after a descending sort, against highScoreValue. If the slot is lower, it overwrites that slot with highScoreValue and sorts again. highScoreValue is probably the best score so far, not the current run's result. So a run that beats the tenth entry still gets the best score written in, which repeats that value. A run that only beats the tenth entry but not the best one never gets its own number recorded. The insertion trick is fine: overwrite the minimum, then call OrderByDescending. Only the value is wrong, so I swap in score for both the comparison and the assignment and leave the insertion logic alone.

The strict less-than stays, so a score equal to the current tenth entry is not inserted. I still need to check that score holds the finished run's value when this method runs, and has not been reset yet. I also need to check that whatever saves the array uses the updated contents. A test should cover three cases. A table ending in 100 with a run of 300 puts 300 in order and drops the 100. A run that is below or equal to the tenth entry leaves the table unchanged. A run that beats the tenth entry but not the best score is stored as itself.